The summary on PlatformExtrasManager still lists the crash log among the class's duties, but the crash log is being handled elsewhere. The class's documentation should describe only what it actually owns, so readers are not sent to the wrong place and stale claims do not stay in the file.

The class summary on PlatformExtrasManager names the device's language and country, the install referrer, the crash log, and the analytics events and install tracking of milestones. With crash-log handling moving out in the related changes, that sentence becomes wrong. I am reducing it to one line: language and country, install referrer, and analytics plus install tracking. I am not adding a pointer to the new crash-log owner, because that would be one more cross-reference that can go stale.

GetReferrerParameters has a comment that spells out the referrer's shape ("channel=...&source=...") and says the result is empty when the store gave none. I cannot confirm from this method alone that every path behaves that way or that the key set is fixed. Rather than keep a promise I can't check, I am dropping the comment. The change is documentation only, so no test changes. I still need to check that no other file, such as the new crash-log code or its callers, still describes this class as owning the crash log.